Attachments saved with a delegation (wukilina) request do not reliably come back with that request, and removing them can hit the wrong rows. Loading and deleting match the attachments against the person column, not the delegation they belong to, so two delegations for the same worker get mixed up. Delegation details also show the worker's current position, not the service type recorded on the delegation. They return nothing at all when the worker has no position on file. Attachments and details should follow the delegation itself, so approvers and HR see what was actually submitted.

Today LoadAbnetData filters TBL_ABNET on Person_Id == p and orders by Id descending. RemoveAbnetTemhrtoch repeatedly takes the First row with Person_Id == personId and deletes it, saving after each one. Both methods are about a delegation's attachments, yet they key on the person. Callers that pass a delegation id then match unrelated rows or none. Callers that pass a person id cannot tell one delegation's files from another's. LoadWukilinaInformation builds its row from wl.TBL_AGELGAY_DATA.TBL_AGELGLOT_ZERF.Agelgilot_Zerf. That is the worker's present position, not anything stored on the delegation. It also throws, and the method returns null, when the worker has no TBL_AGELGLOT_ZERF.

I am switching both attachment queries to wukilina_Id, the column that ties an attachment to its delegation. For the details row I am using the delegation's own Agelgilot_Ayinet. I could instead guard the navigation chain against a null position. That would stop the crash but would still report the wrong fact, and it would change over time whenever the worker moves to another position. Reading the stored field fixes both problems at once. The summary comment should then mention only a missing TBL_AGELGAY_DATA as a failure case, because the name is still built through that navigation.

For RemoveAbnetTemhrtoch, the loop comment says it removes as many rows as were counted. So the count that bounds the loop must use the same wukilina_Id condition as the First call. If it still counts by Person_Id, the loop could run too many times, and First would throw partway through. The error is swallowed, so that looks like success to the caller. I need to check the counting line. The parameter name personId now reads oddly. I am keeping it so callers don't change, and I am updating the doc comment to say it matches wukilina_Id.

Other code probably needs a look as well. Wherever TBL_ABNET rows are inserted, wukilina_Id has to be set to the delegation id, or these queries will find nothing. Callers of LoadAbnetData and RemoveAbnetTemhrtoch should be checked to confirm they pass the delegation id. The grid or report that shows the column filled from Agelgilot_Ayinet may need its header reviewed. Existing rows that only have Person_Id populated would also stop appearing.

Tests should cover these cases. Two delegations for the same worker, each with its own attachments, must each load only their own rows, highest Id first. A delegation with no attachments must give an empty table, not null. Removing one delegation's attachments must leave the other delegation's rows in place. LoadWukilinaInformation must return a single row for a worker who has no position. That row must carry the stored Agelgilot_Ayinet value in the column where the position used to be.